The AutoMode progress window no longer builds against the current shared libraries. It still refers to enum members that those libraries no longer provide. These include the old export type, import type, current-page and material-error names.

The window needs to compile again and keep its existing behaviour:
- the early-return guards for cancel, disconnect and other-process states
- the short-file check during capture
- the disc-removal handling that cancels a copy and shows the right message for each import source

Without this, auto mode cannot ship with the rest of the updated UI.

The capture and progress handlers in this part of the partial class gate their work on enum comparisons. The short-file check only runs when `selectedMediaType` equals `ExportType.MP4` and the last iLink file is under 2048 bytes. The video-info result is checked against `MATERIAL_SUCCEED` and `MATERIAL_ERROR_NODURATION`. The completion and tick handlers return early when `currentPage` is one of these:
- `AUTO_DEVICE_NOT_CONNECTED_LESS_PART3`
- `AUTO_PROCESS_CANCELLED_BY_USER`
- `AUTO_OTHER_PRO_EXISTING`

The disc-removal path cancels the copy only on `AUTO_COPY_PROCESS_PART2`. It then picks its message from `IMPORT_DEVICE`, `IMPORT_DIS` or `IMPORT_DISC`.

The cause is simple. The enums these names belong to now use different member names, so none of these references resolve. The sibling files of this window already point at the new names: `ImportType.iLink`, `Analog`, `Disc`, `HDD` and `HDVFile`, `ExportType.DVD_VIDEO`, `BDJ` and `BDAV`, and `AutoModeCurrentPage.TOP_SCR` and `DISK_INS_CONFIRM`. This file has to follow the same vocabulary, or the class will not compile as a whole.

I will rewrite each comparison in place to the current member names. I could add obsolete aliases to the enums, or compare underlying integer values. Aliases would spread two vocabularies through shared code that other modules use. Integer comparisons would hide intent and break silently if the ordering ever changes. A straight rename keeps each condition readable and lets the compiler check every reference.

The real risk is the mapping, not the syntax. I plan these renames:
- `AUTO_DEVICE_NOT_CONNECTED_LESS_PART3` becomes `AUTO_USER_POWER_OFF`
- `AUTO_PROCESS_CANCELLED_BY_USER` becomes `CANCEL`
- `AUTO_OTHER_PRO_EXISTING` becomes `DeviceCheckWarningWindown`
- `AUTO_COPY_PROCESS_PART2` becomes `CAPTURING`
- `MP4` becomes `DVD_VR`
- `IMPORT_DEVICE` and `IMPORT_DIS` become `HDD` and `HDVFile`
- `MATERIAL_ERROR_NODURATION` becomes `MA_ERROR_SHORT_DURATION`

Several of these pairs do not read as obvious equivalents. "No duration" and "short duration" may not be the same condition. A capture page is not obviously the same as a copy page. I want to confirm each against the enum definitions and their other call sites. The surrounding comments still say MP4 and describe "no duration", so they should probably be brought in line once the meaning is settled.

The three-way page guard appears in the completion handler and the progress-tick handler. The two-way guard appears in two more places. All of them should use identical names, so the handlers keep agreeing on which states suppress work. The disc copy-error handler's check on `ImportType.Disc` must match the disc branch in the removal handler. Otherwise a copy error and a disc removal would treat the same source differently.

Beyond this file, the other partial-class files also need their `using` directives and enum references updated. That means dropping namespaces that no longer exist and using `using static AutoMode.DiscToDiscUI`. The remaining files that reference these enums still need a look.

A test should pin down the following:
- the project builds
- each guarded handler returns early when `currentPage` is `AUTO_USER_POWER_OFF` or `CANCEL`
- removing the disc on the copy page calls `ContentsCopyCancel` and shows the device-not-found message for `HDD` and `HDVFile`
- the same removal shows the disc-not-found message for `Disc`, and no message for other inputs
- a short-duration video-info result adds 500 to `iLinkShortFileDuration`